When the map editor runs as its own scene, the enemy pallet cannot be used properly. The inspector has no enemy selector, so there is no way to choose which enemy to place, and the saved map does not hold a usable enemy. Picking the enemy pallet after the eraser should also work cleanly. What is wanted: the inspector offers the enemies from the scene's enemy data, an enemy can be placed with the mouse, and the map saves and loads with the enemy type in it. This brings enemies into the same editing flow as blocks and the player.

`layoutScene` builds the editor's UI in code. It gives the pallet prefab its toggle and label, hooks the eraser toggle to `onClickEraser`, and wires the Resource, New, Save and Load buttons. It does nothing for `_inspectorMenu`, so the inspector has no menus. Placing an enemy probably reads the enemy type from an enemy-selector dropdown in the inspector. With none present, the enemy pallet has nothing to read from. I still need to look at how the inspector resolves a missing menu.

I will create a `Dropdown` under the UI's transform and use `SceneLayout.link` to put it into the inspector's `_menus` as an `Inspector.Menu` of type `ENEMY_SELECTOR`. That is the same linking the scene layout already relies on, and it avoids any special path inside `Inspector`. The options cannot be filled in `layoutScene`, because the enemy data is probably not loaded yet at that point. I will fill them in `Start`, one option per entry of `_scene.enemyDataTable`, named by each entry's `name`. The scene has loaded that table by the time it first shows the UI. I also set the eraser's `group` to null. It should stand on its own, and choosing another pallet switches it off. A toggle group probably keeps it from turning off as the editor expects, but how the pallets clear the eraser needs checking.

The test should continue the existing script. After the eraser, press the enemy pallet by its label and click cell (8,0,3). That point is different because the camera draws back after New. The test then expects (8,1,3)ENEMY among the placed cells, 108 indices instead of 106, the enemy type in the saved file, and the same result after Load. Separately, the host's `fill` command should accept an empty TEXT, so that a size typed empty can be tested.